Converting an XML string to a stream in ClassLibrary turns every accented letter into '?', so Portuguese names and addresses come out corrupted. The bytes should keep every character intact and match the UTF-8 encoding that the XML declarations announce.

Right now StringXmlToStream encodes the string with ASCIIEncoding. Every character outside ASCII becomes '?' before the bytes reach the MemoryStream. The documents declare encoding="utf-8", and the new SOAP proxy sends its envelope as UTF-8 too, so anything that reads this stream gets mangled text. The loss of ç, ã or é is silent. The fix is to encode with UTF8Encoding, which matches the declaration and the rest of the code. I'm using plain UTF8Encoding with no byte-order mark so the stream starts directly with the XML declaration. I'll also update the summary comment.

The byte array is preallocated with strXml.Length, but GetBytes replaces it, so a UTF-8 length greater than the character count does no harm. I'll leave that line alone. Callers that depended on the ASCII bytes still need a look. A test should round-trip a string containing "ação" through the stream, decode it as UTF-8 and compare it with the input.